The native app's menu has entries for production (DTF, bordir, printing, with their histories and home dashboards), the designer's queue and tools, logistics and admin approvals, sales PO, shipping, marketplace orders (Shopee and TikTok), marketing, and the Qwen trial. None of them open a native screen today. The factory that maps a menu id to a view does not know these ids and falls through to nothing. These modules should open their native views. Users on those roles need to reach their work inside the native app instead of hitting dead menu items.

NativeModuleFactory maps a menu item's id to a view with a switch. It already covers things like "stats", "work-status", and "absensi"/"attendance", and every other id falls to `_ => null`. The production, designer, logistics, shipping, marketplace, marketing and Qwen views now exist, but no id reaches them. The fix is to add arms to that switch. For ids that carry their own parameter I'd rather slice the id than write one arm per variant. Each of "production-dtf-home", "production-bordir-home" and "production-printing-home" reuses StatsDashboardModuleView and passes the middle segment, taken with `id["production-".Length..^"-home".Length]`, to GetProductionDashboardAsync. "designer-job", "designer-layout" and "designer-history" pass the suffix to DesignerQueueView. The marketing sub-tabs pass their suffix to MarketingModuleView. Those ranges are safe only because the arms match exact literals, so the slice can never go out of bounds.

Some of the edge cases come from fields on the item. Plain "production" uses item.Tab and falls back to "dtf". Bordir falls back to the "desain" station when NativeStation is null. "logistics" treats a blank or whitespace Tab as "admin". Marketplace can't tell TikTok from Shopee by id alone, so I check Tab case-insensitively, and also the label in case the menu only names it there. Anything else goes to "shopee". The admin approval entries and sales PO go through LogisticsAdminView factory methods, so one view serves several menus. "posts" and bare "marketing" both open the upload tab.

Whether the menu really sends these exact id strings, and whether `id` is the normalized one the existing arms switch on, still needs a look elsewhere. A test should check that each home id slices to "dtf", "bordir" or "printing". It should check the designer tab strings, and that a TikTok label with an empty Tab still picks "tiktok". It should also check that an unknown id still gives null.